Clean up a few readability oddities in the instance registry and the settings panel without changing behavior. The registry qualifies its own static field with the class name. Its lookup method names a parameter `type` when it is really a sample instance. The settings panel keeps redundant casts and copies.

In InstanceRegistry, OnApplicationQuit sets the static appQuit through the class name even though it is inside that class. The plain name reads better. GetInstanceCollection<T> takes a parameter called `type`, but the doc comment says the argument is used only for its runtime type. Calling `type.GetType()` reads as if a Type were being asked for its type, which invites misuse. I am renaming it to `sample` so callers see they pass an instance. The behavior stays the same: it still returns null without a registry, still indexes `registry` by runtime type, and still throws for unregistered types. Callers pass the argument by position, so they probably need no change, but I will check for named-argument uses.

Alongside this, GenericSettingsPanel drops the needless object cast before GetType and the `fieldCopy` alias. A foreach variable is already captured per iteration in modern C#, though I should confirm the loop over fields is a foreach. No new tests are needed; the existing behavior should hold.